Opening the properties dialog for a theme whose first or last symbolization is a mark symbol crashes with a null reference when that mark symbol has no fill or no edge. An outline-only or fill-only mark is a legitimate style, so users cannot inspect or edit such themes at all. The dialog should open normally for these symbols. Wherever the fill or edge exists, the saved original and the color shown should behave exactly as they do now. A missing part should simply be left missing, without touching the other part.

When the dialog initializes the first symbolization and it is a MarkSymbol, the code clones the symbol's Fill and Edge into firstOldFill and firstOldStroke. It does this to keep the original settings from being lost if the user switches symbol types. It then sets fillColorComboBox and edgeColorComboBox from Fill.ForegroundColor and Edge.Color. The branch for the last symbolization does the same into lastOldFill, lastOldStroke, lastFillColorComboBox and lastEdgeColorComboBox. None of these accesses checks for null. A mark with no fill or no edge therefore throws on the first dereference, and the dialog never appears.

I'm keeping the fix local to these two blocks. For the saved originals I store null when the source part is null, which faithfully records "there was no fill/edge". That beats inventing a default Fill or Stroke, which would quietly add a fill or outline to the user's style when the originals are restored. For the color combo boxes I only assign when the part exists. That leaves each combo box at whatever it already holds, probably its default, rather than forcing a color that means nothing. Fill and Edge are checked independently, so a symbol missing only one still gets the other's color and clone.

The rest of the dialog still needs a look. Anywhere firstOldFill, firstOldStroke, lastOldFill or lastOldStroke are read back, say when restoring after a symbol-type change or when building the result, they may now be null. That code probably has to handle null, or at least not dereference it. The same goes for any later code in the MarkSymbol branch that reads ms.Fill or ms.Edge directly, for example to build the preview symbol. I'll check those paths instead of assuming they cope.

Tests should open the dialog on themes whose first and last symbolizations are mark symbols with no fill, no edge, and neither, and confirm no exception. Where a fill or edge is present, its clone should be stored and its color shown as before. Where one is absent, the stored original should be null and that combo box should keep its prior value. A test that switches symbol type and back should confirm a missing fill or edge stays missing rather than gaining a default.